Fetching every row of an entity through the generated `FindAll` helpers is verbose today. A caller must pass every argument explicitly, even when it only means "all fields, no filter, no ordering, no limit." Across the PersonPreference, Person, Code, Match, Player and other metadata entities, a caller should be able to write just `FindAll(orm)` and get the unrestricted result.

Right now the five-argument `FindAll` on `PersonPreference` requires the field list, SQL condition, order-by list and `topLimitCount`. It simply forwards them to the six-argument overload with `false` as the final flag. The doc comment on that overload already says the field and order lists may be null, so null is a legitimate value for them. I want to make those four trailing parameters optional: the three reference-typed ones default to null and `topLimitCount` defaults to -1. That means a bare `FindAll(orm)` hands the same values to the worker as a caller writing them out by hand. I still need to confirm that -1 and a null condition are treated as "no limit" and "no filter" downstream.

I'm choosing defaults over adding a separate parameterless overload. Existing callers keep compiling unchanged, and the overload set stays small. The six-argument overload keeps its required parameters; giving it defaults too could make calls ambiguous. `FindAllAsync` stays as it is. The same edit has to repeat across every generated entity in both namespaces so they stay consistent. A test should check that `FindAll(orm)` returns the same rows as the fully spelled-out call.